Several methods that query Taobao (GetItemList, GetItem, GetTaokeItemList, GetTradeRateList), plus a page's OnNavigatedTo handler, declare a local `app` from Application.Current and never use it. These dead locals add clutter, likely trigger unused-variable compiler warnings, and suggest a dependency on the App object that does not exist. They should go, with behaviour unchanged.

Each of these methods starts by casting Application.Current to App and storing it in a local. In two of them the local is typed as App, and in the other two as the base Application. After that the methods build a Util.TOPClient and add parameters, and GetTaokeItemList first reads a Util.AppSettings before building its client. As far as I can tell none of them reads `app` afterwards, so the cast and assignment do nothing. The same holds in the other file's OnNavigatedTo, which goes straight to AppSettings. Each local is probably left over from an earlier use of shared App state.

I am deleting the declarations rather than adding a field or using the object. Nothing needs it, and a cached reference would only add state. Before deleting each one, I still need to confirm in the full method bodies that `app` is never read further down. Otherwise removing it breaks the build. The `as` cast cannot throw, so removing it takes away no exception path. No test can observe this. A clean build with no new errors, and existing behaviour unchanged, is enough.